The to-do drag-and-drop code repeats the literal format string "ProductivityTimesheet.TodoItem" in many places. The item control starts drags with it, and the item, day and project-list drop targets each check for it. If the string is mistyped or renamed in one spot, that target silently stops accepting dropped items. The format should be defined once and shared by all of them, with no change in behaviour. There is also a misleading local name in the colour submenu that should read clearly.

Right now TodoItemControl passes the hard-coded "ProductivityTimesheet.TodoItem" to DataObject when it calls DoDragDrop. Item_DragOver and the item drop handler use the same literal for GetDataPresent and GetData. In TodoView, Day_DragOver, Day_Drop, ProjectList_DragOver and the project-list drop handler repeat it again. Nothing ties these copies together. A typo in any one of them still compiles, but that surface silently rejects drops or never shows a Move effect.

I want a single shared constant. TodoViewModel is the natural home, because both controls already talk to it through Model and it owns the move operations. So I'll expose TodoViewModel.DragFormat and point every producer and consumer at it. The other option is a private constant per control, but that keeps two definitions that can drift apart, which is the failure I'm trying to remove. The value stays the same string, so the format and the TodoItem payload are unchanged.

While I'm in these files I'll tidy two small things. In the colour submenu, the local strategyColors actually holds TweekColors deduplicated by Id, keeping the first of each, so distinctColors describes it better. In TodoView, the entry.Tag reads no longer need the (FrameworkElement) cast, which is probably redundant for the entry's type, though I still need to check that type. A test, or a manual pass, should confirm that dragging an item onto another item, a day and a project list all still show the Move effect and perform the move.